Finishing a quest can throw a null reference when no quest data is attached, for example when the flow is entered without one. The end-of-quest flow should go on without a crash and just skip the tutorial and result-popup handling, leaving the game in a usable state.

The end-of-quest routine reads `data.eventType` in two places. The first read decides whether to show the "ui_popup_event_result" popup or, for Tutorial quests, go straight to waiting. The second read, after `Resources.UnloadUnusedAssets()`, triggers "dialogue_quest_001" for Tutorial quests. If `data` is null, the first read throws. That aborts the whole sequence, so the asset unload and anything after it never run. I don't yet know why `data` can be null here. That probably needs a look at the callers, but the routine itself should not crash on it.

I'll guard both reads with a null check rather than returning early. Returning early would skip the asset unload and whatever else runs between the two checks. With both guards in place, a null `data` means no result popup, `toWaiting` keeps its earlier value, and no tutorial dialogue fires. A test should run the routine with null data and confirm it finishes without an exception, with neither the popup nor the dialogue triggered.